The network team manager is out of step with the rest of the game and does not build. It reads the player's UID and hardware ID from a holder that is not the one the framework provides. It calls the char-view return and quit-dialog close without the argument those methods now expect. Its sex check is also backwards: a player whose saved character is male is sent to the first-time setup screen, and a brand-new player with no sex chosen skips it. New players must see setup once and existing players must not.

The team manager drives every connection path: connecting, creating rooms for friend matches, store work and special counters, and backing out on disconnects and errors. On most of those failure paths it either sends the stage owner back to the character view with `ReturnToCharView()` or closes the battle quit dialog with `CloseQuitDialog()`. It names private rooms from `CGNCommonDatum.s_UID` and puts `CGNCommonDatum.s_HardwareID` into the `HARDWARE_ID` slot of the connection parameters. When save data arrives for the local player, it shows `ShowInitSettingUI()` only if `savedata.m_Sex == CGNSaveData.ESex.MALE`.

There are two problems. The first is build-level. The shared identifiers are probably exposed through `CLHSCommonDatum` rather than a game-specific holder. The two framework calls probably take a flag now. Elsewhere the sex enum is spelled `CGNSaveData.ESex.SEX_MALE`, so a bare `MALE` member likely does not exist. The second is behavioural, and it matters more. Even if `MALE` resolved, testing for it is wrong. The comment above the check says the freshly received data decides whether the initial-setting screen appears, and the screen that should appear is first-time setup. That means the test has to be for "no sex chosen yet", which is `SEX_NONE`. With the current test, every male player would land on setup after each login, and new accounts would never be asked. I am changing both the comparison and the comment so they read the same way.

For the identifiers, I am pointing all three room names and the hardware ID at `CLHSCommonDatum` and leaving the room suffixes and room flags alone. I could add a thin `CGNCommonDatum` that forwards to the framework, but that would keep two names for one value, and the character UI and other code already talk to the `CLHS` layer directly. Going straight to the source is simpler.

For the framework calls, I am passing `true` at every call site in this class. That covers the connect-failure path, the billing-blocked path that sets `m_GameSelectBilling`, the abandon path that clears `m_IsAbandoning`, and the seven other call sites that close the quit dialog or leave the stage. All of these are the team manager forcing the player out because the network state is wrong, so they should get the same treatment. I am not choosing a different value per site, because nothing in this class separates them. I still need to check what the flag means in `ReturnToCharView` and `CloseQuitDialog`. If `true` turns out to mean something like "user initiated", these sites would want `false` instead.

There are a few edge cases. The sex check only fires when `team == m_MyPlayer` and the character UI exists, and that guard stays as it is, so remote players' data never triggers setup. `Revert()` still runs before the check. The `else if` branches that fall back to the character UI when there is no stage client are unaffected. Other parts of the same work live outside this class: `CGNGame` has to create a concrete team manager so `CLHSNetworkPlayerManagerBase.s_Singleton` is set before anything casts it, and the character UI's male-default branch has to use the `CGNSaveData` enum. Both probably change alongside this, and I should confirm they do.

A test should load save data with `SEX_NONE` for the local player and assert that the initial-setting UI is shown. It should load `SEX_MALE` and assert that it is not. It should feed the same data for a non-local team and check that the setup screen stays hidden. It should also check that the friend-match, store and special room names are built from the framework UID with the `_Match_`, `_Store_` and `_Special_` suffixes, and that the connection parameters carry the framework hardware ID under `HARDWARE_ID`.